When a saved seeds-profits bonus is at grade 6 or higher, the bonus shows the wrong tier: its current and next prices belong to an earlier tier than the stored grade. The offered tiers should match the stored grade exactly, so players see and pay the right prices after reloading.

The loop that builds the seeds-profits tiers starts i at data.Grade. But every i after 1 with j == 0 (6, 11, …) is skipped, and lastLevel counts only the emitted tiers, so i and the grade number drift apart. Grades 1–5 map to i = 1–5, grade 6 to i = 7, and grade 10 to i = 12. Starting at i = Grade therefore builds tiers from a lower i for any grade of 6 or more. The grade labels still come out right through lastLevel, but the prices are one or more tiers too early.

I could loop from 1 and throw away the tiers below the grade, but the mapping has a simple closed form: first = Grade + (Grade − 2) / 4. At grade 1 the numerator is −1, and C# integer division truncates toward zero, so the offset is 0, which is correct. The upper bound needs to move with first so the loop still covers ShopItemsCount + 1 values of i. A test should set the stored grade to 7, send it, and check that CurrentGrade costs 1e10 and NextGrade costs 1e11.